The Android project's resource names are inconsistent. Strings, layouts and view ids use a mix of schemes, such as allow_file_storage_access_request_text, file_storage_permission_denied_title, NavigationView and nav_view. That makes them hard to find and easy to confuse, especially between the import and export permission messages. Resources should follow one consistent naming scheme, and every screen should keep the same behaviour and text as today.

In this activity, the import flow asks for storage permission. When a rationale is needed, it shows a Snackbar on empty_list_container using allow_file_storage_access_request_text. On denial it shows an AlertDialog built from file_storage_permission_denied_title and file_storage_permission_denied_text. Confirming the dialog raises a toast with file_storage_permission_denied_status_message and then runs CancelImportDeviceListCommand. Those names don't say that they belong to the import path. The menu fragment has its own export variants under different "label_" names, so pairing them up is guesswork.

I'm moving to a feature-scoped scheme: permission_storage_import_rationale_request for the rationale, permission_storage_import_no_permission_title and permission_storage_import_no_permission_message for the dialog, and import_cancelled_toast, which describes what the toast means rather than where it sits. These mirror the permission_storage_export_* names in the menu fragment. I'm renaming in place rather than keeping aliases, because a clean cut avoids stale duplicates. That means the strings.xml entries, including any translations, have to be renamed together, or the generated Resource class won't compile. Layout ids in other fragments are renamed in the same pass. empty_list_container stays as it is here, but it still needs a look. A build plus a manual pass through grant and deny should confirm that the same text appears and the import is still cancelled after denial.